The resend-by-email test does not match how the job behaves. It seeds the resend request with a phone number as the delivery info, yet expects the task detail's email address to be "buyer@mail.example". It also checks attachments by option field names instead of by which file each record carries. The test should seed a real email address and check that the first and second PDFs end up where the job actually records them.

The test seeds a `ResendRequest` with `DeliveryInfo = "0899999999"`. It then waits for the `EDocTaskDetails` row to reach status 134 and asserts that `EmailAddress1` is "buyer@mail.example". That value can only come from the request's delivery info, so the fixture and the expectation contradict each other. The fix is to seed "buyer@mail.example" as the delivery info so the data flows through honestly. I won't loosen the email assertion.

The attachment check asserts that the ordered `FieldName`s of `EDocTaskDetailOptions` are exactly "AttachmentFileName" and "Attachment2". That ties the test to option naming. It never checks that the right PDF lands in the right place. The job probably puts the first document's file into the detail's `FileName` and each extra document into an option with `DataType` "Attachment" whose `Value` is the file name. I need to confirm that against the job code before relying on it. If so, the clearer assertions are that `detail.FileName` is "D1.pdf" and that the single option with `DataType == "Attachment"` has `Value` "D2.pdf".

Using `Single` on that filter also pins the count: two documents should give exactly one extra-attachment option, not one per document. The other assertions stay as they are: account and document numbers, delivery reports for D1 and D2, the request's `DateCompleted`, and the file checks. No production code needs to change; only this test's fixture and attachment expectations do.